The comments at the top of CmdletTests still call the module project "004" and write its path as "004_...". The code already points at Lorvinor.Recorder.Powershell, so the comments mislead anyone trying to see which module the tests load and where it is resolved from. They should use the real project name.

The CmdletTests class runs the module in pwsh 7.6.10, one process per test. The Module field builds the path to Lorvinor.Recorder.Powershell.dll. It climbs four directories from AppContext.BaseDirectory, goes into Lorvinor.Recorder.Powershell/bin, adds the configuration name taken from the parent directory of the base directory, then adds net10.0. The comments above the class and the field describe this with an old placeholder: "the module of 004" and "<repo>/004_.../bin/<Configuration>/net10.0". The code was updated and the comments were not, so they now point at a directory that is not the one being used.

The fix is to change the comments only. Both should name Lorvinor.Recorder.Powershell, and the path mapping should read <repo>/Lorvinor.Recorder.Powershell/bin/<Configuration>/net10.0, so it matches what Path.Combine actually resolves. Changing the path logic is not needed, because it already looks at the right folder. The pwsh version and the tests/bin layout in the comments still match the code and can stay as they are. Nothing at runtime changes, so no new test is needed. The existing tests only have to keep building and finding the module.